When a spectrum header is read, the name field (name, intensity unit and sample, each zero-terminated) is treated as running up to offset 66. The field actually ends at offset 60. So when a terminator is missing inside the field, a zero byte from the header data after it can end a part, and that data gets decoded as text. Each part should be taken only if its terminator lies inside the field.

The reader starts at offset 36 and uses Array.IndexOf to find the first zero byte for the name, then for the intensity unit, then for the sample. Each search is accepted only if the position is below 36 + 30, which is offset 66. The name field ends at offset 60, so a zero anywhere from 60 to 65 is wrongly taken as a terminator. Any bytes between the end of the field and that zero then end up in Name, IntensityUnit or Sample. The documented rule is that a missing terminator leaves that part and all later parts unset. The current bound breaks that rule whenever a terminator is missing inside the field and the bytes from offset 60 to 65 happen to contain a zero.

I'll replace the literal 30 in all three checks with SpectrumHeaderNameMaxLength, so the limit is named once and cannot drift between the three checks. I'll also update the comment to say the terminator must fall inside the field, before offset 60. A terminator at offset 59 is still accepted, one at offset 60 or later is rejected, and the nested structure still leaves later parts unset. Tests should cover three cases. A name field with no zero in its bytes but a zero just after offset 60 must leave Name, IntensityUnit and Sample all null or unset. A sample terminated at offset 59 must still be read. A unit whose terminator sits just past the field must leave only IntensityUnit and Sample unset.